The H&H culvert data loading code no longer lines up with the domain libraries it is built against. The element data loader factory and its culvert loaders refer to read methods, notification levels and enum members by names the domain does not appear to use now, so this part of the calculation library probably does not build. Culverts need to load, validate and report informational messages correctly against the current domain API, without changing what the loaders actually do.

The HHElementDataLoaderFactory constructor passes the data set, the active scenario ID taken at construction, and LoaderReadMethod.ScenarioSpecificData to its base. Its validation setup registers three GenericValidator instances for the adjacent-structure-not-headwall, adjacent-structure-not-endwall and outlet-description-not-set messages at NotificationLevel.Info. Those names probably no longer match the members of LoaderReadMethod and NotificationLevel that the domain exposes, so the factory needs to use LoaderReadMethod.All and NotificationLevel.Information.

I keep the scenario ID captured from ActiveScenarioID at construction, so the comment that a later change of active scenario does not move an existing factory still holds. The three messages stay informational rather than being raised to a stronger level; only the member name changes. Passing All to the base could widen what the factory reads, so I still need to confirm that the base read method is what the domain now expects rather than a change in behaviour. I use LoaderReadMethod.All so the factory agrees with CulvertDataLoader and CulvertCoefficientSetDataLoader, which switch to the same value, rather than keeping a separate scenario-specific path.

Other files move with this. In the culvert loader the shape switch uses the ConduitShapeEnum names CircularConduitType, BoxConduitType, PipeArchConduitType and EllipseConduitType. The domain enum gains Arch and EllipticalPipe for the culvert-only shapes, and the comment on elliptical pipe says the solver does not take it. Culvert coefficient reads cast to Double and use MessageKeys.ValCannotBeNegative. A test should check three things: the factory builds against the current domain, the three GenericValidator messages come out at Information level, and each conduit shape, including Arch, reaches the right structure setter.